The character selection menu in the OujiStar screen has its own hand-written up/down cursor logic. It should use the same up/down navigation as the rest of the UI, so cursor movement behaves consistently across menus and this one stops duplicating it.

Right now OujiStarCharacter reads pad 0 directly. If Up is pressed it sets a step of MENU_COUNT - 1, else if Down is pressed it sets a step of 1, and it wraps _menuIndex with a modulo over MENU_COUNT. When the step is nonzero it plays the CURSOR sound and calls UpdateCursor. That is a local copy of wrapping up/down navigation. The project probably already has a shared helper for it in UguiUtility.UpDown, which takes the input, the current index and the count. I still need to confirm how that helper handles wrap-around and key repeat.

I'll ask the helper for the new index and compare it with _menuIndex. The sound and cursor update fire only when the index actually changes. That keeps the current side effects, and if the helper clamps rather than wraps, pressing at an end stays silent. A test should pin down that Up from 0 and Down from MENU_COUNT - 1 behave as the helper defines, and that the sound plays once per real move.